Local variable names in several UI scripts are misspelled or misleading. In the come-back cell, the background texture is held in a variable called `gb`, which tells a reader nothing. Rename these locals so the code reads clearly, without changing any behaviour.

In `setActiveWithDay`, the cell's own `UITexture` is fetched into a local named `gb`. It then gets either "ComeBack/Background_on" or "ComeBack/Background_off", depending on `isActivePP`. The comment above it already calls it the on/off background, so the name is the only part that hides its purpose. I'll rename it to `background` in all three places it appears. The day label, the gem label, the gem texture indexed by `day-1`, and the lock toggling all stay as they are.

The same cleanup runs through other scripts: `Textures` in ShopItemManager, `foodItem` for spawned characters in PlayGameController, `popupVieo`, `mCilck`, `mWordlScene`, and `gameOver`/`world` in WorldSceneController. These are all locals, so renaming them is contained within each method. The one exception is PlayGameController's public static `coutGameOverRating`, which probably has callers elsewhere. I still need to find and update each of those so the build compiles. There is no behaviour to test, so a clean compile and a quick check of the come-back panel's on and off states should be enough.